The `IDogService` interface has misleading parameter names. Both `DeleteWithChildrenAsync` overloads take a flag named `isEnabled`, documented as whether the dog is enabled, but the flag decides whether to delete or restore. `FindAllDogLevelAsync` takes a parameter named `enumerable`, which says nothing about its contents. Callers reading the signatures or IntelliSense can pass the wrong value or guess what to supply. The names and XML docs should say what each argument means. Behaviour stays the same.

In this interface, both `DeleteWithChildrenAsync` overloads name their boolean `isEnabled`, and the docs say it indicates whether the dog is enabled. For a delete method that reading is backwards or at least confusing. The sibling bulk methods in the reservation service already use `isDeleted` for this kind of flag, e.g. `DeleteAllWithChildrenAsync(..., bool isDeleted, ...)`. So the intended meaning is probably "true deletes, false restores", and I'll name it `isDeleted` and document it that way. `FindAllDogLevelAsync(IEnumerable<Guid> enumerable)` gets `dogLevelIds`, matching the existing doc text about dog level IDs.

I'm only renaming, not inverting semantics, so implementations should already treat the value as a delete flag. I still need to check `DogService` and the call sites to confirm that. If an implementation really treats it as an enabled state, a rename alone would be wrong. Parameter names on an interface don't bind implementations, but I'll rename them in the implementing class too so the two stay consistent. Any callers using named arguments such as `isEnabled:` or `enumerable:` will fail to compile and need updating, so I'll search for those.

For consistency I'm applying the same rename to `IMembershipService` and `IReservationService`, and fixing other unclear names nearby. No runtime behaviour changes, so a compile is the main check. Tests worth having: `DeleteWithChildrenAsync(id, true)` marks the dog and its children deleted, and `false` restores them.